The image rotation helper accepts only a fixed direction, so a camera frame can only be turned one way. We want rotation given as an angle in degrees, so frames can be oriented to match how the camera is mounted. The current display must look the same.

This panel builds its preview image in three steps. It calls THelperWithImages.RotateImage with Side.Right, which also returns the rotated dimensions in _NewWidth and _NewHeight. It then applies the selected palette through UseGradientToImage and builds the Rgba32 image with CreateImageFromRgbaArray. RotateImage is changing to take an angle in degrees instead of the Side direction. So this caller passes 90, which is probably the same quarter turn that Side.Right gave, and the output should not change. The rest of the pipeline does not need to change, because it already takes the dimensions that RotateImage returns. The file uses SixLabors.ImageSharp.Processing next to the WPF types, and ResizeMode can be resolved ambiguously between the two. I add an alias that pins it to System.Windows.ResizeMode.

Other callers of RotateImage that pass Side also need to be updated. Quarter turns of 90 and 270 must swap width and height, while 180 keeps them. I still need to decide how angles that are not multiples of 90 are handled. A test should check that rotating by 90 gives the same bytes and dimensions as the old Right rotation. It should also check 0, 180 and 270 on a small image that is not square.